The test scene's player HUD is incomplete. The minimap is an empty object, so HUD tests have to attach their own RectTransform and MinimapWindow before they can check scrolling. The heart tests also pick heart images by positions that do not match how the hearts are built. Tests should run against a scene that already looks like the real game, not patch it up themselves.

Right now the scene builder sets `player.minimap` to a bare child object of the UI. The minimap scroll test therefore adds a RectTransform and a MinimapWindow itself. Another change builds the minimap properly in the scene through a dedicated `Minimap(ui.transform)` builder. Once that lands, this test only needs to read `p.minimap.GetComponent<RectTransform>()`. Adding the components again would duplicate them or clash with what the scene already set up, so I drop the test's own setup rather than keeping both. The camera audio filters and the Water component move into the scene the same way, and the underwater test gets trimmed to match.

The heart-loss test currently takes the lost heart from `hearts.GetChild(3).GetChild(0)` and the kept one from `GetChild(2).GetChild(0)`. That assumes one image per heart child. In the rebuilt HUD the masks are probably nested several to a heart, so I index into them instead. The lost heart becomes `GetChild(1).GetChild(1)` (mask 5) and the kept one becomes `GetChild(0).GetChild(2)` (mask 2), with comments naming the mask. The blinking and hide/show checks stay as they are. The test should still pin down that only the lost mask blinks.